The product browser goes out of step when a category group is set or a search is active. Next/Previous wrap around using the size of the whole Produtos table, but the product fetched at each position comes from the group's filtered, searched list. Paging can therefore step past the last matching product, or stop short of the real end, before it wraps. Wrap-around should follow the products actually being browsed: the current group plus the current search text.

Right now tamanho is set once, from db.QtosProdutos() minus one, so it counts every product. The display code fetches each item with ListarProdutosGrupo(grupo, indice, pesquisarpor), which filters by group and by a LIKE on Descricao. The upper bound and the offset therefore describe different sets. Near the end of the list, indice walks past the last match. The existing comment says that on a null result the old product stays on screen and indice is left alone, but that is misleading: indice has already been moved by the caller.

I want a count that uses exactly the same WHERE clause as the listing, with an empty group or empty search meaning "no filter", and the same %-joined pattern. tamanho then becomes that count minus one, so an empty group still yields -1 and the wrap-around logic keeps indice at 0. I could page until a fetch comes back empty, but that costs a query per step and can't wrap backwards to the end.

The bound has to be recomputed wherever pesquisarpor changes. That means in Ultimo, where the search is cleared, and in the Pesquisar handler, before indice resets to 0. The count returns 0 on error, which is indistinguishable from an empty result. I'll also fix the null-result comment to match what really happens.

A test should check that, for a given group and search, paging forward from the last match wraps to 0 and paging backward from 0 lands on the last match.